The FloodDragon boss misbehaves in two ways. When no ride data exists for its actor id it spawns with no mount, but the rest of its logic still treats it as mounted, so code that expects the mount fields can break. When a mounted FloodDragon loses its mount, the rider bone is put back in the wrong place, so the rider visibly jumps. Also, if a dragon has no death clips configured, the death handling should skip the clip swap rather than fail. A riderless dragon should act as if its mount has already died, and the restored rider pose should match where the rider started.

In CreateRiding the dragon looks up m_RefRideActor by its actor id. If that lookup returns null, the method sets up nothing and leaves RidingDead false. Other code seems to gate on RidingDead and then reads m_RefRideActor, m_RidingActor and m_RiderTransform, which are all unset in that case. The fix is to set RidingDead to true in the null branch. That makes a riderless dragon take the same path as one whose mount has died, which is the state where it already acts on its own. I prefer this to adding null checks at every reader of the mount fields, because those call sites are spread through the class and one flag covers them all. I still need to check what else RidingDead triggers, and whether anything calls DoRidingDead when it becomes true, since DoRidingDead uses m_RiderTransform and m_RefRideActor without null checks.

The pose bug is a mismatch of coordinate spaces. On creation m_OrigionPosition is saved from m_RiderTransform.position, which is world space. DoRidingDead then writes that value back to localPosition, so the bone ends up offset by its parent's transform. The restore already uses local space, and local space is what should hold once the rider is detached, so I will capture localPosition instead. Euler angles stay in world space on both sides, which is consistent, so they are left alone.

In DoRidingDead the final else branch passes ridingDeadOriginClipNames and ridingDeadReplaceClipNames to ChangeAnimationClip without checking them. A config with missing or empty lists would throw a NullReferenceException there or do a pointless swap. I will run it only when both lists are non-null and non-empty; otherwise the clips are left as they are. Tests should cover three cases: a dragon with no ride entry starts with RidingDead true; after the mount dies the rider bone's localPosition equals its value at spawn; and mount death with empty or null clip lists completes without an exception.